The FDF field record exposes its /SetFf and /ClrFf values through properties whose names, AttachPath and ChangePciture, have nothing to do with what they hold. The same goes for the /F, /A and /P entries and the field name. The text field's flag-update code reads these misleading names, so anyone maintaining the form-field import cannot tell what is being masked. The names should describe the data, and behaviour must stay exactly as it is.

In the text field's flag-applying routine, when fieldState.AttachPath or fieldState.ChangePciture differs from Int64.MaxValue, Multiline, Password, SpellCheck, Scroll and Comb are each passed through MaskFlag with those two values. The FDF reader fills them from "/SetFf" and "/ClrFf", with long.MaxValue standing for an absent entry. So they are the set-flags and clear-flags masks, but nothing in the names says so. I'm renaming the record's properties to SetFieldFlags, ClearFieldFlags, AnnotationFlags, ActionValue, PageValue and FullName, and updating every caller. That covers the text field, the list, radio and combo fields and the shared base that handles ReadOnly, Required and Export. Changing only the callers and leaving aliases in place would just keep the confusion alive.

ChangePciture and AttachPath are also used as unrelated names elsewhere. One is the shared SymbolCollection instance and the other is an int operation property on an action. Those get their own clear names, Instance and Operation, so the odd names disappear everywhere. The logic itself stays the same: the sentinel comparisons, the bit constants and the inverted handling for SpellCheck, Scroll and Export are untouched. A test should import an FDF carrying /SetFf and /ClrFf and check that the text field flags come out the same as before. It should also check that a field with neither entry leaves its flags alone.